The marker dialog's code is hard to read and review. The OK handler tracks whether the chosen label is unused through a variable called just `flag`, so its meaning is not clear from the name. The layout setup writes almost every position, size and tab index in hexadecimal, so nobody can tell at a glance where a control sits or how the tab order runs. I want this file to read cleanly, like the rest of the cleanup in this project. The dialog's behaviour, layout and tab order must stay exactly as they are.

The OK click handler starts with the text of `txtLabel`. If `m_pNameList` already has entries, it takes `comboLabel.Text` instead and checks whether that name is in the list. If it is, the handler shows the "Name Exists." message box and clears a boolean called `flag`. When the boolean is still true, the name is added to `m_pNameList` and assigned to `m_pMarker.Name`. The logic works, but `flag` says nothing about what it means. A reader has to trace the whole method to learn that it means "this label is not taken yet." I'll rename it `bNewName`. The `b` prefix matches the Hungarian-style names used elsewhere in this codebase, such as `m_bAutoScale` and `m_bLogScale`. The rename covers all three places the variable appears: its declaration, the assignment in the duplicate branch, and the test before the add. The method keeps the same control flow.

The second problem is in `InitializeComponent`. Coordinates, sizes and tab indices are a mix of hexadecimal (`0x27`, `0xf7`, `0xa8`, `0x113` and so on) and decimal (`160`, `200`, `70`, `230`, `40`). That makes the layout unreadable. You cannot see that `txtLabel` and `comboLabel` share one location, or how the tab indices are ordered, without converting each value by hand. I'll rewrite every hex literal in that method as its decimal equivalent. The values already in decimal stay as they are. I'm not going to change the form into the fully qualified, commented designer style that another dialog in this project uses. That would be a much larger rewrite, and it would hide the one thing this change is meant to make easy to check: that no value moves.

Every converted number has to equal the original exactly, or a control shifts. I'll recheck each one as I go. For example, 0x27 is 39, 0xf7 is 247, 0xa8 is 168, 0xd1 is 209, 0x63 is 99, 0x5d is 93, 0x11 is 17 and 0x113 is 275. The tab indices need the same care: 0x26 is 38, 0x25 is 37, 0x1b is 27, 0x1a is 26, 0x29 is 41, 0x23 is 35 and 0x2b is 43. A wrong digit there would silently reorder keyboard navigation. Some hex values appear more than once, such as 0x25 for both the OK tab index and `textBox5`'s width, and 0x15 for both combo heights. I'll convert every occurrence the same way.

Nothing outside this file depends on a local variable name or on how a literal is written. The compiled form should be the same apart from the renamed local, so no callers need to change. That fits the sibling cleanups going on at the same time. Elsewhere `txtSamllTick` becomes `txtSmallTick`, `RenderNumbericVertical` is corrected, `num` becomes `run` in the mode calculation, redundant casts on dialog controls are dropped, and unused locals are removed. Those renames do touch references across files. This one stays inside one method.

I'll deliberately leave the handler's structure alone, including the loop around the `Contains` check that exits on the first hit. Reworking that logic is a separate change and should not be mixed into a readability pass, where any behavioural difference would be easy to miss.

For verification, a test or manual check should confirm three things. The dialog opens with every control at the same location and size. Tab order through the controls matches the current order. The duplicate-name behaviour is unchanged: entering an existing name still shows the "Please try another name." message and does not add the name or assign it to the marker, and a fresh name is still added and assigned.